The video playback service still reports health using the old state and error-code names (Error, OK, RuntimeDatabaseFailed, ComponentCreationFailed). The rest of the media services are moving to the renamed health-check vocabulary. This service needs to move too, so it keeps compiling and reports the same failure and success conditions as its siblings under the shared names.

At present the service sets HealthCheckState.Error and adds HealthCheckErrorCode.RuntimeDatabaseFailed when the database step fails, and then returns false. When any initialization step throws, including base initialization, it sets Error with ComponentCreationFailed, logs "Initialization error" and returns false. It sets OK only after every step succeeds. The health enums are being renamed across the project, so these old members probably no longer exist and this file would stop compiling. I'll follow the mapping already used in the audio output service: Error becomes critical, the success state becomes healthy, a database failure becomes database_creation_failure, and a general initialization failure becomes initialization. The control flow stays exactly as it is. Only the enum members change, and the order of setting the state before adding the code stays the same.

It is still worth checking whether this file needs a using for Ion.Services.Core.Common, as the audio and RTSP services gained one. I should also check whether its HealthCheck attribute names an initial state that must be renamed. A test should confirm that a database failure yields critical plus database_creation_failure, that an exception in initialization yields critical plus initialization, and that a full success leaves the state at healthy.